When I open the audio message list and press the modify button without selecting anything, the information box shows the wrong prompt. It seems to be text meant for a different part of the program, not a request to choose an audio message first. It should show the audio-message prompt, like the other lists do. This matters because the message tells the user what to do next, and the current one points them to the wrong place. Separately, the source comments on the unfinished-sends list describe the message-type column wrongly, and they should name what each label means.

In `btnHangUzenetModositasa_Click`, if `lstHangUzenetek` has no selected item, the handler shows an information box and exits early. The text comes from `My.Resources.Resources._4`. The resource keys are only numbers, so a slip is easy to make. `_4` is probably the "please select" prompt for another message list, and the audio list has its own, probably `_13`. Before I change the call I need to open the resource file and check that `_13` really says to pick an audio message, in each language the project ships.

The fix is to point the call at `_13`. I won't write a new string or put Hungarian text directly in the code. The resources already hold a matching prompt, and the rest of the form reads its user-facing text from `My.Resources.Resources`, so the translated builds stay in sync. The caption still comes from `modMain.GetMessageBoxCaption`, and the buttons and icon stay the same, so only the wording changes. The `Exit Sub` guard stays as it is.

In the same file, the code that fills the unfinished-sends list has five near-identical loops. Each row gets the device address and name, the start time, `_28`, and then one of `_29` to `_33`. Those last five keys are the message-type labels for text, picture, audio, contact card and ordinary file, and the loops then add the matching `SzovegesUzenetId`, `KepesUzenetId`, `HangUzenetId`, `NevjegyUzenetId` or `KozonsegesFileUzenetId`. The trailing comments all say "Folyamatba van". That probably describes the `_28` status column and was copied onto the wrong line. Someone looking up a numeric key would be misled, and that kind of confusion is likely how `_4` ended up in the wrong handler. I'll rewrite the comments to name the type each key stands for ("Szöveges üzenet", "Képes üzenet", "Hang üzenet", "Névjegy", "Közönséges fájl"). These edits are comments only. The resource keys, the column order and the red `ForeColor` all stay the same.

There are a few edge cases. The guard only runs when `SelectedItems.Count = 0`. Whether the list allows several selections and what the handler does then is unchanged and outside this fix. If `_13` turns out to be missing or empty in some satellite resource, the box would fall back to the neutral text or show nothing useful, so that check before the code change matters.

The same mix-up could exist in the other modify and delete handlers on this form, such as those for text, picture, contact and file messages. Each probably has a "nothing selected" branch with a numbered key. I'll go through them and compare each key with its resource text, but I'll only change those that are actually wrong. The audio handler is the one I know is broken.

Testing a message box directly is awkward. A test should at least confirm that the resource `_13` resolves to the audio-message selection prompt and differs from `_4`, so a later renumbering doesn't quietly bring the mistake back. A manual check completes it: open the audio list, select nothing, press modify, and read the prompt. The comment edits need no test.